The championship program tests build unique names for test racers and teams by hand, appending a fresh GUID to a prefix inline. The shared test infrastructure already has a helper that produces unique names. These tests should use it so uniqueness is produced the same way everywhere and can be changed in one place.

Right now the setup creates a racer whose Name and Nick are set to "Гонщик " plus a GUID in "N" format. The teams "А" and "Б" get a Desc of "Команда " plus the letter, a space and another GUID. The uniqueness matters because these records are probably saved to a shared database, for example through RacerHelper.Create and TeamHelper.Create, and reruns must not collide. The fix is to call CoreDb.Unique with the readable prefix and drop the inline concatenation. That needs a using for GardeRio.Tests.Core.

I could keep the GUID pattern, but duplicating it hides intent and drifts from the other tests. I still need to check that CoreDb.Unique takes a prefix and returns a string within any length limits on Name, Nick and Desc. The exact format, such as the separator and suffix, will likely differ from today's, so anything that matches on the literal format needs a look. Beyond that the tests should behave the same. They should still pass on repeated runs against the same database without name clashes.